Several nutrient-standard calculations are unfinished stubs. The function that should turn an energy intake (kcal) into daily grams of the three energy-yielding nutrients just returns null. The protein accumulation calculation returns NaN. The protein requirement calculation returns whatever error value it was passed. On top of that, the default attribute table writes the male label in kana rather than the proper kanji. Callers need real numbers from these routines to build dietary reference values, and the default table should use the correct "男性" label so it matches the "女性" row.

Right now the three-nutrient gram calculation runs its MASTER_PUBLIC setup calls and then returns null. The accumulation method returns double.NaN after calling MASTER, and the requirement method returns its `err` argument. So none of these paths produce a usable value. Each one needs its formula written in. Separately, the default CSV string builds row 1 as "だん性" where it should be "男性". That is a plain text fix.

For grams per day, I want to reuse what the class already provides rather than hard-code the nutrients or their energy factors. The nutrient list comes from WPF_KIJUN.EIYO.three_eiyolist. The percent-energy values come from PERCENT_ENERGY.percent_energy, passing the same zokusei, age and min/max arguments this method already takes. The kcal-per-gram values come from SPECIFIED_TANI_ENERGY.specified_tani_energy. For each nutrient the result is kcal × percent ÷ 100 ÷ kcal-per-gram. If percent_energy returns null, I keep returning null, as the method does today, so existing callers that check for null still behave. If a nutrient is missing from either dictionary, I skip it instead of throwing a KeyNotFoundException, so the result may hold fewer entries than the list. I don't guard against a null tani dictionary, which probably deserves a look.

For protein accumulation, the value is weight gain per year (kg) × body protein % ÷ 100 × 1000 ÷ 365. That gives g/day. For the requirement, it is maintenance requirement per kg × weight ÷ (maintenance efficiency% ÷ 100) plus accumulation ÷ (accumulation efficiency% ÷ 100). Both efficiencies arrive as percents, so dividing by 100 is needed. The `err` parameter goes unused now. I leave the signature alone so callers don't change. A zero efficiency would give Infinity, and I don't special-case that here.

Tests should check a known kcal/percent/factor combination against hand-computed grams, and check that a null percent result still returns null. They should check accumulation with simple inputs, for example 365 kg/yr at 100% giving 1000 g/day. They should check the requirement with 100% efficiencies, which reduces to maintenance × weight + accumulation. They should also confirm the default attribute string now reads "1,男性,".